The inventory entry form's grid code does not line up with itself or with the other entry forms. Its field identifiers do not describe the columns they point at. The 規格 header is set through a field called tanaNm, and the 品目コード cell, where focus lands after an insert, is called denpyoKbnKbn. Another part of the same form refers to the same columns under a different naming scheme, and the stock-information menu handler is tied to a menu name. I want the form to use one set of column names, shared with the production input and sales reference forms, without changing any layout or behaviour.

Right now the grid setup in InventoryEntryForm assigns each fldId member a Retu/Dan position, a cell style and a new-row default, and the rest of the form reads cells through those members. The positions themselves make sense, but the names do not match them. The member at column 2, row 0, where ShowEditor puts the cursor after an insert, is denpyoKbnKbn. The column whose header receives FK01.gstrKIKAKU_TITLE is tanaNm. The hidden work field for 在庫要否 is labelled zaikoYouhi but takes its default from FKDef.StockControlFlag. Meanwhile the other partial file of this class reads the 伝区 code through ColsFK13.f23_Denku and ColsFK13.f1_Denku_Nm. So one form currently speaks two vocabularies, and neither matches what ProductionInputForm and SalesReferenceForm use: DelChk, DENKU_RM, HIN_CD, HIN_NM1, KIKAKU, SOUKO_CD, MEI_SEQ and so on.

The cause is simply that this form's identifiers drifted. That other partial file is moving to fldId.DENKU_CD and fldId.DENKU_RM, and the enum is probably being renamed to match, so every reference here has to follow or the class will not compile. I will rename the enum members in place and go by column position. Each Case apart from 在庫要否 keeps its existing Retu, Dan, ColSpan, style and ValueAsNewRow, and only the identifier changes to the name the sibling forms use for that slot. For example, Retu 1 Dan 0 becomes DENKU_RM, Retu 4 Dan 1 becomes SOUKO_RM, and Retu 13 becomes BIKOU/BIKOU2. Adding aliases or a mapping layer between ColsFK13 and fldId would be the alternative. I am not taking it because it would keep both vocabularies alive, which is the problem in the first place.

The hidden fields get the same treatment: MEI_SEQ, DENKU_CD, the Hin_* attributes, GenTnk_Standard and GenTnk_Zaiko for the two cost unit prices, and the Lot* counts. I am also switching the 在庫要否 default to FKDef.genmZaikoYouhi.NotNeed, so it uses the same genm* enum family as genmGenkaHou and genmKngHsuFl. I still need to confirm that genmZaikoYouhi.NotNeed has the same underlying value as the old StockControlFlag.NotNeed, because that integer is written into the cell. The comments that name fields are updated too: the ShowEditor comment now refers to HIN_CD, and the ColSpan note refers to KIKAKU.

The menu handler is a separate case. Its Handles clause names mnuZaiko, and I am pointing it at StockMenu. A Handles clause has to name a WithEvents member that actually exists, so I need to check that the designer declares StockMenu. If it does not, the right-click 倉庫別在庫情報 item would silently stop working or fail to build.

The main risk is the order of the enum members. The sibling forms derive FldCnt_Dsp and their loop bounds from enum positions, and this form very likely does the same. If the renamed enum reorders anything, display fields could drift into the work range, or a Case could be missed and the setup would fail. The new names must keep the existing ordinal order, and every member inside each loop range still needs a Case. I also have to search the rest of the project for any remaining ColsFK13 or old fldId references, including string uses through .Nm, which is built from the enum's ToString.

A test should check that, after the grid is set up, every field keeps its previous Retu, Dan, span, style and new-row default. It should also cover four behaviours. Inserting a row opens the editor at column 2 of the new record. The KIKAKU header shows gstrKIKAKU_TITLE. IRI_SUR and CASE_SUR are hidden and skipped when gunyUSE_IRISU_CASE is not Ari. Choosing the stock-information menu item still runs mnuZaiko_Click.